The transport vehicle mapping profile cannot turn a vehicle-supplier link (PossibleVehicleClient) into the DTO the supplier map and link editing use. Without that mapping, those links cannot be listed or returned to the client. Add it, and make sure the photo fields in the DTO are not expected to come from the entity.

TransportVehicleProfile already maps PossibleVehicleClient to VehicleOwnerDto, with the vehicle fields flattened from s.Vehicle. It has no PossibleVehicleClient-to-PossibleVehicleClientDto map, though. The new repository helper filters queries of these links and validates a PossibleVehicleClientDto before saving. So whatever returns those links needs that map. The DTO carries VehiclePhotoCount, VehiclePhotoId, DefaultDriverPhotoId and BackupDriverPhotoId. Those probably get filled by the caller from the photo storage, not from the entity. If the map left them unconfigured, AutoMapper's configuration validation would flag them as unmapped, so I ignore them explicitly. The remaining members, such as Vehicle and PossibleClient, I leave to convention.

A reverse DTO-to-entity map may be needed for saving. Whether one exists elsewhere still needs a look. A test should run AssertConfigurationIsValid so the profile validates. It should also check that a mapped link carries its vehicle and supplier ids while the photo fields keep their defaults.